The player stats script handles power types, game-continue mode, wave type and fence damage state as bare integers such as 0, 1, 5–9 and 0–4. Nothing says what each number means. The same codes are read in other scripts, for example the enemy and fence-animation logic, so a reader has to cross-reference by hand to learn that fence state 3 means critical damage or that wave type 1 means a bonus wave. I want these values to read by name everywhere they are used. Gameplay must not change at all.

Today the script sets `POWER_TYPE` to 0 on start and whenever `PowerChecker` finds no ammo and no power-up or elemental effect active. It restores life, score and other values only when `m_coreScript.gameControl == 1`. It branches on `waveType` being 1 or not to choose between `GameOverDelay` and restarting the bonus round. In `SetPowers` it maps cases 5 to 9 to the slimy, poison, burst, scatter and Odin stone quantities. The life-threshold check writes 0 to 4 into `m_coreScript.fenceState`, and only the 4 carries a comment ("No Fence").

The problem is not a bug. These integers form a protocol shared across scripts. The enemy script and the fence animation script switch on the same fence codes, the enemy script compares `waveType` to 1, and it dispatches hit effects on power types. If one side's meaning of "2" drifts, nothing catches it.

I will replace each literal with a named value on the existing `Constants` class. That class already holds things like `ENEMY_POINTS` and the fence materials, and the other scripts get the same treatment in parallel. An enum per concept would read better and be type-checked. But `POWER_TYPE`, `fenceState`, `waveType` and `gameControl` are plain ints read and written from many scripts, so switching their types would spread much further than a naming cleanup should. The names must be `const` rather than `static readonly`, because C# switch cases such as those in `SetPowers` need compile-time constants.

Each name must carry exactly the old number. The normal power type must be 0, continue-game 1, bonus wave 1, slimy through Odin 5 through 9, and the fence states 0 through 4 in the same order. If any of them shifts, the enemy hit sound, the fence material and animation, or the bonus-wave restart quietly changes. The popup HUD has its own slot codes. For example, it treats 10 specially in slot rendering, while the enemy script maps 10 to an ultimate power type. Those may be a separate numbering, so I won't unify them from this file without checking. The threshold arithmetic and its comparisons stay exactly as they are, including the `(int)` truncation of the quarter marks, the strict `>` lower bounds, and the fallthrough to the no-damage state when life is above three quarters. Only the names change.

A test should assert each constant's numeric value against the literal it replaces. It should also drive `LifeChecker` across the boundaries, for example life at three quarters, half, a quarter, zero, and above three quarters, to confirm `fenceState` comes out as before. Finally it should check that zero life during a bonus wave still resets life and restarts the bonus rather than ending the game.